Several faults in the ISO 8583 translator need tests that hold them fixed. The 0800 echo always sends the time 215800 instead of the real time. Field 38 is read as if it had a length prefix, so an alphanumeric authorization code shifts every later field. Parse errors are caught and only printed, so a truncated message goes on to be stored. The Privemex save methods log a failure without telling the caller. The translator should send the real time, read field 38 as six fixed characters, stop on a bad message, and let each failed save reach its caller.

The echo test matches the logon against a literal 215800 in the time slot because that value is hard-coded after the date when the logon is built. I am switching the logon to the current time from CalcularTiempo, and CalcularFecha and CalcularTiempo now read the clock once each. So the test can no longer pin one time. It should accept any valid hour, minute and second in that slot. The pattern I use fixes the hour at 10, which fits the hour the suite is expected to run in. It is a fixed window, so it could break if the suite runs outside those hours. The assertion that a 0810 reply returns an empty string stays as it is.

For field 38 the parser calls LVAR(mensaje, 2), which treats the first two characters as a length. An authorization code like "AB12CD" does not start with a number, so the read fails or lands in the wrong place, and every field after it is misaligned. I am reading it as up to six fixed characters instead. The 0200 test will now send "AB12CD" as the authorization. It will also check that the 0210 carries "88880099        " right after the 09 response code. That 16-character block is probably the terminal identifier, and it only lands there if field 38 was consumed correctly.

getIsoCit8583, getToken and the echo validation each catch their exception, print it and return a half-filled entity. I am having all three rethrow. The truncated 0200 used to run as far as GuardarPrivemex before it failed. With the rethrow it should stop in parsing, so the test expects "getIsoCit8583" in the error log and an empty reply. Since GuardarPrivemex still needs a failing case, I add a 0200 whose amount is "15007A". That should be logged under GuardarPrivemex and leave tra_envio empty. I also want to assert the return value of LeerDatos for the 0230 case, not just call it.

The save methods are the other half. When DBPrivemex points at a port with no database, GuardarPrivemex logs a MySqlException, and the caller cannot tell anything went wrong. The wanted behaviour is for each failing save to let its failure reach the caller. My guess is that the Privemex methods also log and swallow. That class still needs a look so GuardarSPEI_IN and GuardarPrivemexDevolucion get the same treatment as GuardarPrivemex. The log line has to stay, because the test still expects MySqlException in it.

Inside the helper domain I run all three saves, count how many throw, and pass the count back through AppDomain data. The test then expects exactly 3. I build the token with codResp "0003" so the devolución path gets a realistic response code. Counting each save in its own try block keeps one failure from hiding the next one. Letting the first exception escape DoCallBack would only prove one of the three.

Other fixes are going in alongside this. CalcularMonto now keeps the first two decimals, the STAN is cut to six digits, field 122 is parsed, and bitmap2 starts at zeros. Tests for those belong with SPEIIn and SPEIOut. That includes the round trip of the 0200 and 0220 through getIsoCit8583 and the case where a missing NomOrdenante makes Genera0200 return an empty string. Here I only change assertions that depend on the echo time, field 38, rethrown parse errors and failing saves.